The call-data upload creates a new HttpClient on every call, and neither the client nor the response is ever released. Over repeated uploads this leaves connections and handles open. Each upload should clean up its client and response once it is done, without changing what gets sent or logged.

Right now the method builds an HttpClient, sets a bearer Authorization header and a JSON Accept header, and posts the content to api + "CallData/Data". It then reads the body before checking the status so that a failed request's error text can be logged. Neither the client nor the HttpResponseMessage is disposed, so every call leaves them to the finalizer. The handler and socket stay held until a GC happens to run.

The least invasive fix is a using declaration on both objects, which keeps the flow and early returns as they are. A shared static client would avoid socket churn, but the default headers carry a per-call token, so that needs a bigger redesign. Disposing at scope end should be fine because the body is read inside the method. It's worth checking that the project's C# language version allows using declarations on net48. A test should confirm that success and error paths still post the same content and log the body.